The Android binding for the comScore TaskExecutor is incomplete. The enabled property can be read but not set. The Runnable-taking operations have no public managed methods: ContainsTask, the Execute overloads (with a bool, a long, or two longs), ExecuteInMainThread, RemoveEnqueuedTask and WaitForTaskToFinish. The class already has Java-side callback plumbing for all of them. C# callers need these methods to schedule, query, cancel and wait on tasks and to toggle the executor, and subclasses need them to override that behaviour. They should behave like the other bound members of this class.

The executor class already carries most of what a binding member needs. For each Java method there is a cached static method-ID field, such as id_execute_Ljava_lang_Runnable_J. There is a cb_ delegate with a Get…Handler factory, and an n_ callback that wraps the incoming Runnable with GetObject and forwards to the managed method on __this. The managed methods those callbacks forward to, such as __this.ContainsTask(p0) and __this.Execute(p0, p1), are what I have to supply. The enabled property has a getter with no setter, even though a cb_setEnabled_Z delegate sits right after it.

The cause is plain: the callback and ID halves of each member exist, but the public half that C# code calls and overrides is missing. The gap is probably also what keeps the n_ callbacks from resolving their targets. The other bound classes in this project need the same missing halves filled in: the measurement classes' setPixelURL setter and `a`/aggregateLabels members, and the overloads on Core. So I'm treating this as one consistent repair across the bindings, not a one-off.

For each member I'll follow the shape the rest of the binding uses. I'll put a Register attribute on it whose Java name, JNI signature and connector name match the existing Get…Handler exactly, so a Java-side call to an overridden method lands in the managed override. I'll fill the method ID lazily into the existing static field. I'll build a stackalloc JValue array sized to the argument count: 1 for the single-Runnable methods, 2 for the (Runnable, bool) and (Runnable, long) overloads, 3 for the (Runnable, long, long) overload. Then I branch on GetType() == ThresholdType. For the exact bound type, I call virtually through the cached ID. For a managed subclass, I call nonvirtually against ThresholdClass with a freshly looked-up ID, so the base Java implementation runs and there is no recursion back into the override. I'll make every method public virtual so subclasses can override, which is the point of the connector.

I considered invoking through the callbacks or writing a single generic helper. I rejected both because the n_ callbacks go the other direction, from Java into managed code. A helper would also break the uniform style the binding tooling and the other files expect. The enabled setter goes inside the existing property, next to the getter, registered as setEnabled with signature (Z)V and the GetSetEnabled_ZHandler connector.

On edge cases, the Runnable arguments go straight into new JValue(p0), the same way the Label and Context arguments do in the sibling classes. No local reference is created here, so the finally blocks stay empty. That differs from the string- and list-taking members elsewhere, which must delete their converted local refs. A null Runnable probably becomes a null JNI reference; what the Java side does with it still needs a look. The return types must map exactly: CallBooleanMethod for the bool-returning ones, CallVoidMethod for WaitForTaskToFinish and the setter. The long arguments must stay in declaration order so the two-long overload doesn't swap them.

A test should create a real executor and call Execute with a Runnable, checking that the Runnable runs. It should check that ContainsTask and RemoveEnqueuedTask report a delayed task correctly and that WaitForTaskToFinish returns. It should also round-trip the enabled setter through the getter. A subclass that overrides Execute should confirm that Java-originated calls reach the override, and that calling base from the override reaches the Java implementation without looping.